When the communicator's matcher is set up or changed, the NMEA definition-updated subscription uses a lambda and a null-forgiving cast. A non-NMEA matcher can throw. Repeated setup can stack handlers, so NmeaDefinitionChanged fires more than once per update. Each update should notify exactly once, and other matcher types should be tolerated.

Right now, after optionally calling SetDefs, the code casts Matcher to NmeaMatcher with the null-forgiving operator. It then attaches an anonymous lambda to DefinitionUpdated that re-raises NmeaDefinitionChanged. If Matcher is not an NmeaMatcher, the cast gives null and the subscription throws. Because the handler is an anonymous lambda, it can never be detached. If this path runs again for the same matcher instance, each run adds another copy, and one update raises the event several times.

I'll use a type pattern check so that non-NMEA matchers are simply skipped. I'll also move the forwarding into a named private method, NmeaMatcher_DefinitionUpdated, so I can unsubscribe it before subscribing. That keeps the operation idempotent. A guard flag would also work, but the remove-then-add on the method reference is simpler and holds per instance. A swapped-out old matcher still holds its handler, which is worth a later look. Tests should check that repeated setup raises NmeaDefinitionChanged exactly once per update, and that a non-NMEA matcher doesn't throw.